Every test that builds a workbook through the shared test helper has to convert Viewer.Times from a DateTime array into an object array before passing it in. This repeats the same noise across the test files. The timestamps should be passable directly, as-is.

Viewer.Times is declared as a DateTime array. Viewer.Workbook and the local open helpers take the time column as an object array, so that a test can put a string or other odd value in a cell. As a result, every caller writes Times.Cast<object>().ToArray(). That appears in TwoSensors, in the no-K6PM-sheet test, in the sensor-label tests and in the test that has comma text in the internal temperature. The conversion says nothing about what these tests are checking.

I could add an overload of Workbook that takes DateTime values. A simpler fix is to declare Times itself as an object array holding the same three DateTime values, because the cells get object values anyway. Each call site then passes Viewer.Times directly. In this file that means the System.Linq using is no longer needed, so it goes. The other files still use Enumerable and Select, so they keep it. Nothing that reads Times may rely on the DateTime type, and that still needs a check. The existing tests staying green is the proof that this is purely a refactor.